The 005 site's directory is now called Assets.Application.Web. The in-process site tests still search for the old 005_Assets/site folder. They walk up from the test binaries looking for it and never find it. The tests need to locate the site under its new name so they can copy it and run again.

The Site fixture starts at AppDomain.CurrentDomain.BaseDirectory. It climbs one parent at a time until a "005_Assets/site" directory exists beneath the current path. Then it cp -a copies that folder into Root and deletes any .sdf files from App_Data. Once the folder is renamed to Assets.Application.Web, that loop never finds a match. Path.GetDirectoryName eventually returns null at the filesystem root, so the fixture fails before any test runs. The fix is to search for "Assets.Application.Web/site" instead, in both the loop condition and the final Path.Combine. I'm keeping the hard-coded relative path rather than adding configuration, because the fixture already relies on this upward search and the rename is all that changed. I'll also update the class summary to name the new folder.

The service fixture in another test file has the same search-and-copy code, which copies Default.html, Handlers and Resources. It already carries the same rename. A comment elsewhere now says Assets.BE instead of AssetsBE, which points to a wider renaming, so I should check for any other place still naming 005_Assets. To verify, the SiteTests fixture should build and its requests should succeed against the copied site.